When sending payee e-mails from the printing window, any failure inside the sending step leaves the progress window open and the user gets no explanation. The progress window should always close, and the user should see the error message so they know the send failed.

The button handler creates a ProgressWindow owned by this window's owner and runs the work on Task.Run. Inside that lambda it awaits EmailPayees, then closes the progress window through its Dispatcher and, if the count is zero or more, shows "Sent N E-Mails". If EmailPayees throws, the exception only faults processTask. The Close call is never reached, so the progress window stays up, and probably nothing observes the fault, so the user sees nothing.

I'll wrap only the await of EmailPayees in a try/catch. In the catch I marshal a Close and a MessageBox.Show with ex.Message through the window's Dispatcher, then return so the success path doesn't run. I'm not using a finally for Close, because the error message needs to come after the window closes, and the success and failure paths show different messages. A negative return value still means no message, as today. A test should make EmailPayees throw and check that the progress window closes and the exception text is displayed.